The floor and elevator activity reports in the reports service no longer match the current data model. They still use the old credential type name for PIN-only credentials, the old device type name for elevators, and the older configuration tables. They take the partition from a site ID, and they read floor and elevator names through an exchange navigation. These reports should build against the current model. Permissions should be scoped by the partition of each elevator's panel, the same way door activity is scoped. Floor and elevator names should come from the notification records, so that administrators see the right rows with populated names.

Right now every activity projection in this file hides card number and site code only when the credential type is CredentialType.PIN. Floor activity gets its permitted floor IDs from SiteFloorConfigurations, using the FilterActorByPermission overload that takes only the two permissions. It gets its permitted partitions from ElevatorConfigurations, using each configuration's SiteId as the partition. Elevator activity filters Elevators with that same short overload and uses Elevator.SiteId as the partition. It passes ReportDeviceType.Elevator to ReportHelpers.BuildQuery. Both reports fill Floorname and Elevatorname from a.Exchange.Floor and a.Exchange.Elevator.

These names and relationships probably no longer line up with the current model. The related door activity code already filters by a => a.ParentPanel.PartitionId and a => a.Id. It is moving to named permissions such as Permissions.View_Doors, and it is switching its CredentialType.NFC check to CredentialType.PinOnly. A site ID is not a partition ID. Treating one as the other means the partition list handed to BuildQuery can disagree with how the rest of the reporting code scopes devices. For elevators, the natural owner of the partition is the parent panel.

I'll follow the door report's pattern instead of inventing a separate rule for elevators. Both reports will query db.Elevators and call FilterActorByPermission with the partition selector ParentPanel.PartitionId and the ID selector. The partition list will then come from that same panel partition. For floor activity, I won't keep a separate floor configuration table with its own permission check. The permitted floors will be the floors of permitted elevators, reached with SelectMany over e.Floors. That way a floor is reportable exactly when its elevator is, which matches what the method summary claims: the permission rules are the same as the elevator report's. The elevator report keeps its misleading possibleFloors variable name, which already has a comment explaining it. Renaming it isn't needed for this work.

There are a few edge cases. Floors under a permitted elevator may be soft-deleted, so I need to apply FilterSoftDeleted after the SelectMany as well as on the elevators. Partition IDs will repeat once per elevator, and the existing comment already accepts that, so I'll only reword it to say "partition" instead of "site". For the name columns, a notification may have no FloorNotification or ElevatorNotification, or one whose Floor or Elevator is missing. I'll guard both levels with null checks, the same way the reader and input columns already do. With PinOnly, PIN-only credentials should still produce null CardNumber and SiteCode, in the first projection in this file as well as the two elevator-related ones.

Other things have to change too. ReportDeviceType.Elevators probably lives in ProtectorNet.Reports, so the file needs that using directive. The sibling report files are getting the same directive and the same permission and credential alignment. I should check that FloorNotification and ElevatorNotification exist as navigations on the notification entity and translate to SQL inside the projection. I also need to check that Elevator exposes ParentPanel and Floors. The summary and inline comments in BuildFloorActivityQuery that mention site IDs and floor configuration IDs need rewording to describe panel partitions and elevator floors.

Tests should pin down several things. An administrator with View_Elevators or Reporting_FloorActivity on one panel partition sees floor activity only for floors of elevators on that partition's panels. Soft-deleted floors and elevators are excluded even when they are selected. Selected floors or elevators outside the permitted set are dropped. Floorname and Elevatorname are populated from the notification records and are null when those records are absent. A PinOnly credential yields null card number and site code, while other credential types show both values.